Building the map for a room should reach every map-making component under the room root, including the root itself and inactive children, exactly once. The current hand-rolled recursive walk is costly and fragile: a component that edits the hierarchy during the pass can change what gets visited.

Right now the room registration calls OnMakeMap on whatever AllMakers yields. AllMakers is a recursive lazy iterator: GetComponents on each transform, then a nested iterator for each child. It allocates an enumerator per node, and it reads childCount while makers are already running. So a maker that adds or removes children under roomRoot probably changes which later nodes are walked. MagicCustomController.AllBehaviors has the same shape and needs the same fix.

I'll use roomRoot.GetComponentsInChildren<IOnMakeMap>(true). It collects the whole set into an array before any OnMakeMap call, includes the root's own components, and, with includeInactive true, still covers inactive objects as GetComponents did. The traversal is depth-first as before, so ordering should probably hold. A test should check that makers on the root and on an inactive grandchild each run once, and that a maker adding a child during the pass does not get that new child's maker called.